The atomic-orbital page no longer fits the shared definitions it relies on. The orbital choices (1s, 2s, 3s, 2p, 3p, and the combined 1s/2s/3s view) and the radial x-axis quantity are now named differently in the shared types. These types also serve the wave-function helpers and the surface orbitals (px to dz2). As a result, this class refers to names that no longer exist. The page must build again against those shared names, with its plotted curves, titles and defaults unchanged, so that one set of orbital names is used throughout.

OrbitaleAtomique defaults ChoixOA to CHOIX_OA.OA_1S and RepresentationOA to PSI. Its plotting method switches on OA_1S, OA_2S, OA_3S, OA_2P, OA_3P and OA_1S2S3S, and it labels the x axis with GRANDEUR.r and "unité a0". The CHOIX_OA enum now reads S1, S2, S3, P, P3, S1S2S3, followed by PX through DZ2 for surfaces. OAUtil.FonctionOnde switches on those same names. The old member names are therefore gone. I map each one directly: OA_1S to S1, OA_2S to S2, OA_3S to S3, OA_2P to P, OA_3P to P3, and OA_1S2S3S to S1S2S3. I change GRANDEUR.r to GRANDEUR.R. That GRANDEUR now spells this member R is probably true, but I still need to check the GRANDEUR definition to confirm it.

The project already uses aliased enum members elsewhere, as DataBaseEntry does. So I could add the OA_ names back as aliases instead of touching this class. I won't. A switch that ever listed both an alias and its target would hit duplicate case labels. The surface code and OAUtil already use the short names, and two spellings for the same orbital invite drift. Renaming the references keeps one name per value. The titles, the case order and the note about the combined case adding 1s, 2s and 3s in that order all stay as they are.

One edge case is persisted or bound data. If saved pages or UI bindings store the choice by member name rather than by numeric value, old files that say OA_1S would fail to load. I need to check how ChoixOA is serialized and what the UI lists. Any other file that still uses the OA_ names or GRANDEUR.r needs the same fix. A test should check that a new OrbitaleAtomique has ChoixOA S1 and RepresentationOA PSI. It should also check that GrandeurX is R with "unité a0", and that each choice sets its title, for example that P gives "Fonction d'onde 2p - partie radiale" and S1S2S3 gives "Fonctions d'onde 1s, 2s, 3s".